The rule editor's reference panel does not let anyone see what a reference setting actually picks out of a value. A user writing an Equal Content, Begins With or regular-expression reference has to save the rule and run a reconciliation to learn whether it matches. The type choices also need readable, localized names in the editor, while the rule itself keeps storing the fixed type strings. What is wanted: the user can pick a reference type by its display name, type a sample text, and see the extracted value, or see that it does not match, before the rule is used.

The handler class for editing recon rules currently only builds the column settings for a recon group. Nothing here knows the list of reference types or how a single cell value is turned into the text that gets compared. The reference-conditions control is being rebuilt around a grid with a type combo column and a sample-text area. It needs two things from the business layer: the types paired with display names, and a way to evaluate one setting against one text.

I am putting both in the handler as static methods rather than in the control. The control's type column shows names but the rule keeps the RefType strings, so a single list of type/name pairs drives both the combo items and the mapping back. The names come from resource keys of the form "VerifyTexts_<Type>", and those keys have to exist in the resources. I want the evaluation free of WinForms so it can be tested directly. It should follow what reconciliation does with a value. I am inferring those rules, so they still need a check against the engine code.

The evaluation has two branches. Equal Content and Equal Numeric split the text, on whitespace for content and on non-digits for numeric. They drop blank pieces and single characters that are neither letters nor digits, upper-case the rest when case is ignored, and join them with single spaces. If nothing is left, the result is null. Every other type becomes a pattern:
- Contains wraps the expression in a group.
- Begins With anchors it at the start.
- Equal With anchors it at both ends.
- Ends With accepts either end-of-line or a carriage return.
- Is Empty, Is Not Empty and Equal use fixed patterns.
- Regular Expression uses the expression unchanged.

Matching is multiline, plus case-insensitive when asked. The result is group 1 with any later groups appended, or the whole match when there are no groups. A failed match returns null.

Several edge cases matter:
- A null expression is treated as empty.
- Is Empty and Is Not Empty capture an empty group. A match therefore yields an empty string rather than null, and the caller must tell those two apart.
- Ends With has two alternative groups. Only one participates in a match and the other contributes an empty string, so appending them still gives the right text.
- A numeric split of text that starts with a non-digit produces a leading empty piece, which the blank check removes.
- A malformed user expression makes the regex constructor throw ArgumentException. I am documenting that rather than swallowing it, so the control can catch it and show the message in its result box instead of a misleading "no match".

Tests should pin down the exact wrapping for each type:
- Begins With on a mid-string occurrence fails.
- Ends With matches before a carriage return.
- Equal With rejects extra text.
- Multi-group expressions concatenate groups in order.
- Ignore-case upper-cases the output for both branches.
- Equal Content collapses runs of whitespace and drops lone punctuation.
- Equal Numeric turns "Inv 12-345/6" into "12 345 6".
- Null versus empty string for Is Empty against blank and non-blank input.
- An invalid pattern throws ArgumentException.

One more test should check that the type list covers all ten types in a stable order, because the combo column depends on it.